The static colour getters for yellow and red cards (background and foreground) wrap the address of their local Color in an explicit void-pointer cast before handing it to il2cpp_field_static_get_value. The same kind of redundant cast appears across other match code in the project. It adds noise, is probably flagged by analyzers as unnecessary, and makes the field-access code harder to read and review. The casts should go, leaving the code shorter while every property returns exactly the same values as before.

Each of the four Color properties declares a default Color local and passes it by address to il2cpp_field_static_get_value, which copies the native static's bytes into it. The address is written as (void*)(&ret). In C# any pointer type converts implicitly to void*, so if the parameter is void*, the cast does nothing. The comment about the managed Color layout having to match the native one, and about the unguarded zero handle, still applies, and I'm leaving it as it is. This is purely cosmetic.

The one real risk in dropping an explicit cast is overload resolution. If il2cpp_field_static_get_value has another overload, say one taking an IntPtr or a typed pointer, then removing the cast could change which one is called. I need to check that the method's second parameter is a single void* with no competing overload, so that &ret binds exactly as before. The same check applies to the IntPtr handle locals elsewhere that get the same treatment. Related cleanups go alongside this one. The Il2CppObjectBase casts on this are redundant because the receiver already is one, and so is the doubled cast in a constructor. The (ulong) cast on the field offset is redundant if il2cpp_field_get_offset returns an unsigned type that widens to ulong, which is probably a uint and is worth checking. A byte* cast on an expression that is already byte* is redundant too.

What a test should pin down is that nothing observable changes. The project must compile without new warnings. The four card-colour properties must return the same Color values as before, and the emitted IL for these getters should be identical.